The workflow browser menu entry only lists workflow definitions. Users also need to browse workflow instances and step instances from that same screen, and act on them through its context menu, so that running work can be inspected without switching to other screens.

At present the "mnuWorkflowBrowser" entry in the screens table calls WorkFlowEditor.SelectObjects with the filter "WHERE id='wkf'" and passes only mdiParent. Because of that filter the browser shows nothing but workflow definition objects. Instances ("wkfIns") and step instances ("stpIns") never show up, even though they are the records users actually need to look at. The browser also opens without a pop-up menu, so the selected objects have no actions.

My fix is to widen the filter to "WHERE id IN ('wkf','wkfIns','stpIns')" and pass popMenu:=True. That keeps this one browser entry point and avoids adding separate menu items for each type. I should still confirm three things: that SelectObjects accepts a popMenu parameter, that its context menu handles instance and step objects properly and not only definitions, and that those id values match the stored type codes. A test should open the browser and check that all three types are listed and that the context menu appears.